The forest tests leave two visual behaviours unchecked. One is the prop energy particle effect, which should go from a busy emission rate to a calmer one once the first puzzle is beaten. The other is the butterflies' upward velocity, which should follow the surf curve multiplier. Right now the butterfly check only asserts a positive value, so a wrong rate or wrong scaling would not be caught. The tests should pin exact values.

In the first-puzzle test, after "wait 1" the test checks that PuzzleMain plays once and that the GhostGirl isn't pointing. It then opens doors and walks to Door0, which beats event 1. Nothing checks the particle system on the first prop in The<GameState>().PropEnergyArray. I'll fetch that ParticleSystem with GetComponentInChildren right after the initial wait and assert that emission.rateOverTime.constant is 12. After the beat, alongside the AnimalSound assertion, I'll assert it is 4. Holding one reference and reading it twice pins down that the same system's rate really changes, and that it isn't swapped for another object. I'm assuming rateOverTime is set as a constant rather than a curve. If it turns out to be a curve, the .constant read would be meaningless, so that still needs a look.

For the butterflies, the current assertion that velocityOverLifetime.y.constant is greater than zero runs before "wait 5", so it can pass without the curve logic actually running. I'll drop it and, after the wait, compare y.constant to 2 times ParticleSurfCurve.CurveVelMulti with a 3-digit precision. The tolerance is there because the value is a float. That ties the velocity to the multiplier itself, not just to its sign. No production code changes are needed; this only tightens the tests.